Several methods across the BelsaVia code, including the company record's ToString, put their final expression into a local variable that is used only to be returned straight away. This clutters the code and trips static-analysis warnings. Each such method should return its expression directly, with behaviour unchanged.

In this class, ToString builds a long string from the labelled fields: rövidített név, székhely, telephelyek, alapítás éve, adószám, főtevékenység, cégjegyzésre jogosultak and üzletkötési javaslat. It stores the result in res and returns it on the next line. The same pattern appears in the XML deserialize helper, getFelhasznaloArBrutto, both Clone overrides, getSzamlak and getSzamlakTargyho, and the warranty price calculation. None of those temporaries is read anywhere else, so I fold each one into the return statement and change nothing else.

The concatenation stays exactly as it is: same labels, same "\n" separators, the double newline before the javaslat, and the same ToString calls on telephelyek and alapitas_eve. Only the variable goes. I avoid switching to string interpolation or a StringBuilder here, because that would widen the change and could make a subtle formatting difference harder to spot. A test only needs to check that ToString output for a sample record is identical before and after the change.